In the vouchers' grids, editing a quantity (numeric) cell only with Backspace or Delete does not stick. Say the cell reads 123 and I press Backspace to make it 12. The grid is never told the cell changed. When the voucher is saved, the grid's end-edit does not commit the new number, and the old value stays. Typing a digit works fine. Backspace or Delete on their own should mark the cell as changed, the same way a digit does, so the shortened or cleared number is saved. A regression test should cover both keys.

There are two numeric editing controls. Both tell the grid the cell is dirty only from OnTextChanged, and only when a flag is set. In NumericEditing that flag is valueDirty. In the other editor it is isDigit. The flag is set on a typed digit, through the key-press path. Backspace produces a '\b' character and Delete produces no character at all, so neither sets the flag. The text changes, but NotifyCurrentCellDirty(true) is never called. When the editors later call EndEdit, the grid sees no dirty cell and does not commit the shorter number.

I will set the flag in an OnKeyDown override for Keys.Back and Keys.Delete, then call the base. It has to be key down and not key press. Delete never reaches OnKeyPress. Also, the base TextNumeric key handlers react to these keys, for example by replacing fully selected text with "0". If the flag is set only after they run, the text change they cause would go unreported. I am not widening OnTextChanged to notify on every change. That would report the reformatting done on focus and code-set text as user edits. OnTextChanged already resets the flag before notifying, so one key press yields one notification.

One edge case needs care. If Backspace is pressed at position 0, the text does not change, so the flag stays set. A later code-driven text change could then report dirty. That is probably harmless, since the user did press an editing key in the cell, but it is worth a look. The doc comments in both files still describe the old rule, digits only, and those in NumericEditing name pasting and Delete as ignored. They need updating to say digit, Backspace or Delete, and to give focus reformatting as the example of a change that is not reported.

The test uses a grid subclass that counts dirty notifications. It drives NumericEditing by sending raw WM_KEYDOWN, WM_CHAR and WM_KEYUP messages through WndProc, so the real key path runs. Under Mono the text-box cell swaps in its own editor, so the test assigns EditingControlDataGridView by hand. It then places the caret after the 3 and presses Backspace, and places it at the start and presses Delete. For each key it asserts that the text changed and that the grid was told exactly once.